A printed sales bill's TOTAL line should show what the customer actually owes, the bill's invoice value after rounding and charges, not the sum of its lines. Today a bill whose lines add up to 131.50 may print that figure even though it is for a different amount.

The bill printer fills `Bill_Totals` from `_PBaseField` when one is set. Otherwise it uses the header's NetAmount. For a sales voucher that figure probably leaves out what comes after the lines, such as rounding or net charges, while InvoiceValue holds the figure the bill is for. The PT-7 test in PrintTests currently accepts "TOTAL" and "131.50" as separate substrings. 131.50 is just 90.50 plus 41.00. I plan to prefer InvoiceValue when the header has that column and fall back to NetAmount otherwise. An explicit `_PBaseField` should still win. Vouchers without InvoiceValue, such as cash ones, keep printing what they print today.

In the test I take "TOTAL" and "131.50" out of the Contains list. I replace them with a match on "TOTAL +132\.00". That ties the amount to its label rather than finding it anywhere on the page. The line items stay checked as before. The agency sales test also needs to show that charges now reach the printed total.